The image column in the Shot, Check and Search result tables of this test module is declared with the type MySystem.Drawing.Image. The other test modules declare the same column in the same way, and all of them are being moved onto the standard System.Drawing.Image type. Until this module is moved as well, its tables use a column type that differs from everyone else's. The image column should be typed as the standard .NET image in every table here, so that the module matches the rest of the project and builds against it.

At the moment, each table in DtblShot, DtblCheck and DtblSearch has its image column added first. It is named after MutualShotCheckSearchPDStabilityTableColumns.colImage and typed typeof(MySystem.Drawing.Image). The value columns that follow it, such as assessment, voltage and current, are typed object. The comment above the loops says that code elsewhere reads these columns by position. So I only change the type argument of the image column. Its name and its place in the order stay as they are. The odd MySystem prefix is the problem here. The differential modules are dropping it in favour of System.Drawing.Image, and at least one synchronizer file is removing its using MySystem directive altogether. This module has to make the same change so that the column type is the same across modules.

I could add a using alias or keep a shim that maps MySystem.Drawing.Image onto the framework type. That would hide the inconsistency rather than remove it. Writing the fully qualified System.Drawing.Image in all three loops is direct, and it needs no new using directive. That matters because this file may have a Drawing namespace or type nearby that would make a short name ambiguous.

There are things I still need to look at. Code that writes into these image cells, or reads them back and casts them, may expect the old type. Any such cast or assignment in this file or its report code has to move to System.Drawing.Image too. If nothing in the project uses the MySystem namespace any more, its reference can probably be dropped, but I'll confirm that before removing it. A test should build the data sources and check that column 0 of each Shot, Check and Search table has DataType equal to typeof(System.Drawing.Image). It should also check that a Bitmap can be stored in that column without an exception.